When yarn feeding rows are copied and pasted in the table, the FKE back strength setting is not carried over. The pasted rows keep their old value while the other FKE and brake settings do come across. Paste should copy every setting so users can reliably duplicate rows.

The paste path in TableYarnFeedingControlViewModel copies fields one by one from the clipboard item onto wrapperItem.ItemViewModel. It sets Direction, FKENumber, FKEBrake, BrakeValue, BrakeBackStrength, BrakeBackWay and others, but never FKEBackStrength. So that value silently stays whatever the target row already had. The missing field sits between FKEBrake and BrakeValue in this group, so the fix is one more assignment next to the other FKE fields, in the same style.

Swapping this for a generic copy by reflection or a cloning helper would avoid repeats, but it would change behaviour for properties the code probably leaves alone on purpose. One explicit line is the smallest fix. I should check that the clipboard item type really has FKEBackStrength and that the copy side captures it. A test should copy a row with a distinct FKEBackStrength, paste it onto a row with a different value, and assert that the target now matches while the other fields still paste correctly.